A background entry from backgrounds.xml cannot currently be turned into a BackgroundItem. Its bounding box, name, type, luminance and proxy arrive as attribute strings. The loader needs to build items straight from those strings so the background library can be populated from the XML file.

BackgroundItem already has other ways to be set up, and accessors such as Left read its fields. What it lacks is a path from the raw attribute strings of a backgrounds.xml item. Attributes come out of an XmlReader as text, so I want an internal constructor that takes left, top, width, height, name, type, luminance and proxy as strings. It should parse the numbers with XmlConvert, which is culture-invariant. Ordinary Double.Parse would break on locales that use a comma decimal separator. It then stores mBoundingBox, mName, mType, mLuminance and mProxy.

For type, I map "grid" to BackgroundTypes.Grid and treat anything else as Photo. The enum now also has Color and a Solid alias of Photo, so "color" or any unexpected value falls back to Photo. I should check whether the XML ever uses other type strings. Malformed numbers make XmlConvert throw a FormatException, so the caller probably needs to handle that. A test should pin down grid versus photo mapping, parsing of a decimal luminance under a non-invariant culture, and the resulting bounding box.